In the word-tile joining scripts, a tile that has been dragged away from its neighbour can still look joined to it. Each tile casts a ray right or down and publishes the hit and its distance in static fields. When the ray stops hitting anything, the old distance stays in place. Any check that reads it then sees a short gap to a tile that is no longer there. After a miss, the published distance should clearly mean "no neighbour", so joins break as soon as tiles separate. The same fix is needed in every ForJoin script.

Right now `ForJoin120` handles each named tile (`b1`, `o`, `k`, `n1`, `y`, `l4` and the others) the same way. It casts from `v` along `Vector3.right` or `Vector3.down`. If the ray hits, it copies `Hit` into the matching static `RaycastHit`, copies `Hit.distance` into the matching float such as `DoR` or `Dl4D`, and draws a short debug ray. After the `if`, it always assigns the transform field (`MoR`, `Ml4D`, …) whether the cast hit or not. There is no branch for a miss, so both the hit and the distance keep whatever the last successful cast wrote.

That missing branch is the cause. Whatever decides that two tiles are joined probably compares these distances against some small gap. A stale small value passes that check indefinitely. The class doc comment already admits this: a tile that has moved away can still appear joined to its old neighbour. The `M*` transform fields do not help, because they are written every frame, so a non-null transform says nothing about whether the ray hit.

My fix is to add an `else` on each raycast that sets the distance to `Mathf.Infinity`. I prefer this to the alternatives the code suggests. Resetting to 0, the float default, would be worse, because 0 looks like two tiles touching and would satisfy any "closer than" test. Adding a separate hit flag per direction would be cleaner in principle, but every reader of these statics would then need to check it. Infinity fails any "less than a threshold" comparison without changes on the reading side. I am leaving the `RaycastHit` fields as they are. Clearing them would not change join logic that works from distance. I will update the doc comment to say the hit fields keep their last value while the distances become infinite.

Edge cases follow from these semantics. Before the first cast, the distances are still 0, so there is a one-frame window where a tile could look adjacent. That is unchanged by this work. Infinity combined with arithmetic stays infinite or becomes NaN, so any code that subtracts two distances or compares them with `==` needs a look. So does any code that reads `H*.collider` or `H*.transform` without first checking the distance, because those will still describe the old neighbour. The fields are static, so the last writer in a frame wins. If two instances share a name, one missing and one hitting, the result depends on update order, just as it does today.

The same pattern exists in the sibling scripts for other word sets, such as `ForJoin25`, `ForJoin96` and `ForJoin145`. Each has its own named tiles and its own static `D*` fields. Every one of those raycast blocks needs the same `else` branch, and their doc comments need the same wording change. `ForJoin25` also documents that distances default to 0 until the first hit. That note should also mention that a miss now makes them infinite. I also want to scan the consumers of these fields for any assumption that a distance is always finite.

A test should place two tiles so that the right or down ray hits, and check that the distance is finite and the join registers. It should then move one tile out of the ray's path and check, after the next update, that the distance is `Mathf.Infinity` and the join no longer registers. Moving the tile back should restore a finite distance. It is also worth checking that the hit field still holds the earlier hit after the miss, so that the documented behaviour matches what the code does.